TrainPanel still wraps every Instantiate call in an explicit (GameObject) cast when it builds the train preview: the carriages, the coal cars and the engine. The same kind of redundant cast, in either the cast form or the "as GameObject" form, appears throughout the project. The goal is cleaner, consistent instantiation code that relies on the typed return value, with no change in behaviour.

In TrainPanel, the loops over carriageCount and coalCarCount and the final engine creation each call Instantiate on a prefab from trainType and cast the result with (GameObject). The fields prefab_sprite_carriage, prefab_sprite_coal_car and prefab_sprite_engine are probably declared as GameObject. If so, Unity's generic Instantiate overload already returns a GameObject, and the cast is noise. It likely dates from when only the Object-returning overload existed. I drop the cast and keep everything else as it is: the RectTransform lookup, the anchoredPosition, SetParent with false, and the x -= itemSpacing stepping.

I remove the cast outright rather than switching it to "as GameObject". The "as" form would still be redundant, and it would turn a type mismatch into a silent null. The same cleanup goes into the other scripts that instantiate prefabs, so the codebase stays consistent. The one thing to check is that each prefab field really is typed GameObject. If a field were typed Object, removing the cast would fail to compile, so the compiler itself settles that question. No behaviour should change, so no new test is needed. A quick look at the train panel should still show the carriages, coal cars and engine laid out as before.